Offline screens that show a client's name after the last name have no shared way to add the name suffix (Jr., Sr., III) from the downloaded suffix list. Callers need a way to get the suffix with a leading space, or nothing when there is none. Separately, callers of ValidateAppointment must always pass the vehicle-swap flag even when it does not apply, and should be able to leave it out.

ValidateAppointment takes SkipFields, bInInvoiceProcess, bFirstMonitorAfterVehicleSwap and an optional isProcessor. It checks things such as EndDT not coming before BeginDT and collects cValidationError entries. bFirstMonitorAfterVehicleSwap is required even though most calls probably pass false. I will give it a default of false so ordinary callers can leave it out. Existing calls that pass it still compile and behave as before.

The new client data layer keeps the NameSuffix group offline as a list of cTupleID. Rather than have each screen look up the suffix itself, I will add a small public method on this class. It takes a suffix ID and the list, finds the entry by ID, and returns a space followed by its Description. The edge cases have to give an empty string: a null list, an ID that matches nothing (including 0 or unset), and a suffix whose Description is null or empty. That way a plain concatenation after the last name never leaves a trailing space. Tests should cover each of those cases plus a normal match like " Jr.". The lookup uses LINQ, so I need to confirm the file already imports System.Linq.